The ISD4000 calibration screen has several display and lifecycle faults. The "Device out of calibration" verdict depends on which list happens to be on screen, not on the verification results. Switching between raw and calibrated views leaves the display stale until something else refreshes it. The cursor-tracking flag can be left set in view modes that never clear it. After the screen is closed it still reacts to incoming device data. The verdict should be reliable and the screen should stop reacting once closed.

Today the verdict is gated on Points.Count being at least two and then on PointsInSpec(). Points is rebuilt by UpdateDisplay from whatever currentDisplayInfo selects, so the pass/fail message probably judges the displayed list rather than the verification results. I'll gate on VerifyPoints.Count of at least two and fail if any point's E lies outside plus or minus PassThreshold. Two points remain the minimum, since one point cannot confirm a calibration. The sibling view needs the same fix so both screens agree. In UpdateDisplay, calData[CurrentPoint - 1].selected is set before sorting, but only the calValues and unCalValues branches clear it again. Other modes would leave a stale flag behind, so I'll set it only in those two modes rather than clearing it in every branch.

When the button handlers move currentDisplayInfo to unCalValues or back to calValues, nothing redraws, so I'll call UpdateDisplay right after each switch. Close() calls SetView(null) but never detaches from isd4000.NewInfoReceived, so a closed view keeps getting callbacks; I'll unsubscribe there. Tests should cover four things: the verdict is the same whichever list is shown, and no verdict appears with fewer than two verification points; the selected flag is untouched in other display modes; a mode switch redraws at once; and no handler runs after Close.